When a batch of selected client transfers (or participant transfers) is approved and the repository refuses some of them, the transfers it did approve are not posted to the ledger. One case is an approver who is also the requester of one transfer in the batch. Today no ledger entries are written unless the whole call reports success. Even then, posting stops at the first selected transfer that was not approved, so later approved ones are silently skipped. Every transfer the repository approved should get its ledger entries, whatever its position in the selection and whatever the overall status.

Both AppOrDelClientTransfer and the participant-transfer path gather the ids the repository reports as approved into the list `a`, taken from `obj.ResponseObject`. Posting only happens when `obj.Status == 1`. Inside that block, the posting loop's condition includes `a.Contains(...Id ?? default(int))`, so the first selected transfer missing from `a` ends the loop. That gives two failures. A mixed batch where the repository refuses some ids and returns Status 0 posts nothing, even though some transfers really were approved. And a refused transfer that sits early in the selection hides every approved one after it. Either way the approvals stand with no ledger rows, and the data drifts apart.

The test I have in mind shows this. The approver approves a batch with their own transfer first, which is refused, and another user's transfer second. The status comes back 0, yet the second transfer is approved and needs its entries. So I gate posting on `a.Count > 0` and not on Status. I also move the membership test out of the loop condition into a `continue` inside the body. The other option is to keep checking Status and filter the list, but that still drops real approvals whenever Status is 0. The approved-id list is what actually says what happened, so I key on it.

Edge cases. A null Id is still tested as 0, same as before. When nothing was approved, `a` is empty and no save is attempted. The fallback that fills `a` when ResponseObject is not a list lies outside these hunks, so I still need to check it. A failing save still does not undo the approval, and the comments have to describe the new behaviour, including saving when Status is 0. The participant path needs the identical change.

The test should pin down several things. Posting as the requester returns 0 and writes nothing. A mixed batch with the refused own transfer first returns Status 0. The later approved transfer still gets its +300 and -300 rows for the two clients. There is no ClientTransfer transaction for the refused id. The approved transfer leaves the pending list.